The actor type constants come out wrong: TypeSystem, TypePerson and TypeUser should read "System", "Person" and "User", but today they hold truncated fragments. Activity stream actors, including the built-in Zenlatro and Anonymous actors, therefore carry meaningless type names.

Right now each constant calls Substring(0, Length - 4) on its own nameof. That keeps the front of the name and drops the last four characters. The intent, and the doc comment, is to drop the "Type" prefix, but it cuts the wrong end. "TypeSystem" becomes "TypeSy", "TypePerson" becomes "TypePe", and "TypeUser" becomes just "Type". The comment itself is muddled too: it says "trailing" while its own example strips the leading word.

The fix is Substring(4) on each name. All three names begin with exactly the four letters "Type", so this yields the intended suffix. I also want the comment to say "leading". I keep the nameof approach rather than writing literals, so a rename stays in sync. The fields sit above Zenlatro and Anonymous, so static initialisation order still gives those actors the corrected values.

Stored activities or consumers that compare against the old fragments probably need a look. A test should assert the three exact strings and check the types on the two built-in actors.